Three update-related methods start asynchronous operations by assigning the result to a local named `task` that is never used. This triggers unused-variable warnings and reads like a forgotten await. Make the fire-and-forget intent explicit and the warnings go away, with no change in behaviour.

In CheckUpdates and in the two download paths (the "update" choice in the offer dialog and the retry after a failed download), the code calls updater.CheckAsync or updater.DownloadAsync and stores the returned task in a local `var task` that is never read. This is fire-and-forget. The calls are probably left unawaited on purpose so the UI isn't blocked, and their results probably come back through updater events or callbacks, though I'd still want to check that. The unused local only makes analyzers complain, and a reader could mistake it for an unfinished await.

I'm switching each one to the discard `_ =`. That keeps the exact same behaviour and states the intent. Making the methods async and awaiting the calls would change control flow and how exceptions surface, and it would push async up through the dialog-handling code, which this cleanup doesn't need. Exceptions from these tasks stay unobserved, the same as now. No test can really check this; a build with no new warnings is enough.